Database update scripts are written in T-SQL. They use nvarchar and nvarchar(max) columns, a bit column with a DEFAULT ((0)), IDENTITY keys, datetime, N'…' literals, GO between batches, and bits set and compared as 0 and 1. The "update" command should run such scripts cleanly and record each script's printed output in the update log without an error. Nothing currently pins this down, so a regression could break real upgrades without anyone noticing.

The maintenance tests already drive command-line switches through the same entry point as MyApplication.DoCommand, using the Switch helper, and then read UpdateLog. I want one more test that writes a realistic three-script folder and runs "update" on it. Script 1 creates a table with every SQL Server type our scripts actually use. Script 2 inserts a row, then a GO, then an update that flips the bit from 1 to 0. Script 3 drops the table. The table name gets a short Guid suffix so reruns or parallel tests don't collide, and the drop keeps the database clean. Whether the database layer translates these types, or the server accepts them directly, still needs a look. The test only checks the outcome, so it holds either way.

What the test should pin down: only output that was printed is logged. Script 2 should be the only entry, because the create and the drop print nothing. Its ErrorType should be empty. Its Resault should contain "(1 rows affected)" exactly twice, once for the insert and once for the update. Two matches also show that GO really split the script into two batches that both ran. A second match would also be missing if the bit comparison Done = 1 failed to match the row it had just inserted.